The segmented buffer writer is publicly exposed even though it is only an internal detail of how output is assembled. Its WriteToStream is tied to the shared BufferWriter contract, and ToBuffer hands back the general public buffer type. I want this writer and what it produces kept out of the public surface, so that its result type can change later without breaking outside callers.

Today SegmentedBufferWriter is public. WriteToStream overrides a member of BufferWriter, and ToBuffer returns an IBuffer. When there is only one segment (currentSegmentIndex is 0), ToBuffer wraps that segment's pointer in a NativeBuffer of length Offset and calls ToBuffer on it, so nothing is copied. With several segments it copies everything through ToArray into a ManagedBuffer. I plan to make the class internal and have ToBuffer return an internal managed-buffer interface. That interface exposes an Address, a Length, segments, ToArray and ToSegment, and it is disposable. The single-segment path then calls ToManagedBuffer on NativeBuffer instead of ToBuffer. WriteToStream stays public but stops being an override, because I am probably taking it off the base BufferWriter contract.

Several other places have to change with this. NativeBuffer needs ToManagedBuffer. ManagedBuffer probably has to implement the new interface. BufferWriter and its other subclasses need a check for the WriteToStream change. Every caller of ToBuffer that expects an IBuffer has to be updated. A test should check that ToBuffer gives the same bytes and a Length equal to Offset on both the single-segment and multi-segment paths. It should also check that WriteToStream writes every segment up to and including the current one.